The settings screen's close animation slides the button container down by a fixed offset of -6.5. That offset does not follow the screen's configured slide distance, so the panel may not move fully off-screen on other layouts. The dismiss slide should use the same distance the screen uses elsewhere. Also remove a stray double semicolon after the Google Play Games sign-out call.

When the settings screen hides, it kills any running tweens on buttonContainer, backgroundSprite and closeButton. It then tweens buttonContainer's local Y to a literal -6.5 while fading the background and close button. That literal is a magic number. It probably duplicates a slide distance kept elsewhere in the class, and if that value or the screen layout changes, the container stops off-target. I'll replace it with -screenSlideY so the hide slide reads from one named value. I need to check that screenSlideY exists as a field, and define it if it doesn't. I also need to check that the show path, which probably tweens back to 0 or starts from the same offset, stays symmetric with it.

The duration, ease type and TimeScaleIndependentUpdate stay as they are. The empty statement after SignOut() is harmless, but I'll remove it while I'm in the file. A test should confirm that after the hide tween finishes, buttonContainer's local Y equals -screenSlideY, including when screenSlideY is set to something other than 6.5.